The geometry profile classes in NotIfc.Geometry refer to the schema version by the bare name `IfcVersion`, and that name no longer reliably means the `Obtevia.MicroIfc.IfcVersion` enum. The profile constructors and the `Spawn` version switch depend on it, so the code is at risk of not compiling or of binding to the wrong type. Every profile definition should refer to the MicroIfc version enum unambiguously. Behaviour must stay the same: 2x3 `Spawn` still throws for the abstract profile, and the Ifc4 and Ifc4x3Add2 paths still write the entity and return a wrapper tagged with the right version.

`ProfileDef` has a public constructor for each of the three schemas, Ifc2x3, Ifc4 and Ifc4x3Add2. Each passes a version value such as `IfcVersion.IfcVersion4` into a protected constructor that takes an `IfcVersion` parameter. `Spawn` switches on `db.Version` with case labels written the same way. All of this depends on the simple name `IfcVersion` resolving to the MicroIfc enum. Something else named `IfcVersion` is probably now in scope for NotIfc.Geometry, perhaps a type in an enclosing namespace or a member inherited from the base class. That would make the bare name ambiguous, or point it at the wrong thing. I still need to confirm exactly which symbol is competing.

I could add a using alias. But a compilation-unit alias loses to a type declared in the enclosing namespace, so it would have to sit inside each namespace block, in every profile file, which is easy to miss. Writing `Obtevia.MicroIfc.IfcVersion` in full at each use is longer, but it leaves no doubt about which type is meant and holds up if more names appear later. Fully qualified enum members remain constants, so they still work as switch case labels. The 2x3 case still throws and the default path is untouched.

The protected constructor's parameter type changes in the same way. Every subclass that chains to it, directly or through an intermediate base, needs its own constructors qualified to match. That includes the open cross, Z-shape, mirrored and crane rail profiles, and probably others I should sweep for. The crane rail files use member names like `Ifc2x3` and `Ifc4x3_Add2`, while this file uses `IfcVersion2x3`. That mismatch is unclear, and I should check that both spellings actually exist on the enum before assuming the build passes. Tests should construct a wrapper from each schema's entity and assert its recorded version. They should also call `Spawn` for each database version: 2x3 throws, and 4 and 4x3Add2 return a profile with the matching version and the profile name.